The older world streaming sometimes stops working. With a wide visibility, only one island's companion scene is queued at the start, so islands in view never load. After the player declines downloading an island bundle, the fog appears but the world no longer streams as the player moves. Islands that are already loaded seem to stay in the pending queue, and unloading appears to miss scenes. Streaming should load everything in view, keep working after a declined bundle, and unload every scene that is due to go.

In the segment search, `NavMeshScenes` holds `Scene` values from `SceneManager.GetSceneByName(bundleName.ToLower())`. When a scene is not loaded yet, that call returns an invalid Scene, and invalid Scenes probably all compare equal. After the first one is added, `Contains` reports every later companion scene as already known, so only the first gets pushed into `ToLoadScenes`. That fits the wide-visibility failure. I'll store the lowercased names as strings instead. The name is what the check means, and it does not depend on whether the scene is loaded. Keeping `Scene` and adding `isValid` checks would only hide the same flaw.

In the load routine, a scene that is already loaded is skipped with `continue`, and a declined bundle takes the fog branch, but neither removes the entry from `ToLoadScenes`. The queue then never drains, and whatever waits on it being empty probably never runs again. That would explain why nothing streams after a decline. I'll call `ToLoadScenes.Remove(scene)` in both places. `LocationManager_v2` needs the same already-loaded removal, and there the player also has to be freed with `SetKinematicPlayer(false)` once the queue is empty.

In `UnloadScenes` I'll walk `scenesToRemove` backwards. Its body probably removes entries by index, and a forward walk then skips the item after each removal. The same fix applies in v2.

The tests should pin down several cases. The fog for the declined island sits at 400,0,0. Moving the player afterwards still loads cell 0_0. A large visibility loads cell 4_0 and island_2000 at the start. In v2, when the island is already loaded on restart, the queue drains and the character controller is enabled again.